Calling into the state machine is needlessly verbose. Every event push must name a sender, even when none exists. Every child registration must say whether the child is initial, and setting a state's parent always needs both arguments. Callers, including the generated HFSM setup code, should be able to omit these when the obvious default applies.

Right now State.PushEvent demands a sender and forwards it to pHFSM.PushEvent. The HFSM and HFSMComponent versions have the same signature. AddChild always requires is_initial, and SetParentParallelIndex requires both a parent and an index. So callers with nothing meaningful to pass spell out null, false or 0 by hand. I want null sender, non-initial child, and no parent at index 0 to be the defaults.

C# allows an optional parameter before a params array. So PushEvent(code) means a null sender and no parameters. PushEvent(code, x, ...) still binds x to sender as before, so existing callers keep their meaning. The three PushEvent signatures have to change together so the forwarding stays consistent.

A test should check that PushEvent with only a code queues a null sender. It should also check that AddChild without the flag does not make the child initial.